DocuMineInsightStatus and DocuMineResultStatus carry per-member wire names, but JsonStringEnumConverter ignores them. So Ready goes out as "Ready" and not "InterimReady". The converter should honor the declared names, so the JSON matches what clients expect and "InterimReady" reads back as Ready.

Both enums use JsonStringEnumConverter and mark each member with JsonPropertyName. That attribute means nothing to the converter, which just writes the member name. The comments admit it: Ready is serialized as "Ready" despite the "InterimReady" annotation. For every other member the annotation happens to match the member name, so only Ready shows wrong output today. On the way back in, "InterimReady" probably fails to parse as Ready. JsonStringEnumMemberName is the attribute the converter actually reads. I'll swap it onto every member of both enums so they're consistent and later renames stay safe. Renaming the member to InterimReady would also fix the wire format, but it would break every C# caller. I'll also rewrite the comments so they no longer describe the old behavior.

This attribute only exists in newer System.Text.Json versions, so the package or framework version needs checking. Any code or tests that depend on "Ready" on the wire need a look too. The tests should cover Ready serializing to "InterimReady" and "InterimReady" deserializing back to Ready. They should also round-trip a few other members of each enum.